The ribbon's internal root element gives out context menus through several separate helpers, and a few of its members carry unclear names. The three public ShowContextMenu overloads on the ribbon should go through one consolidated context-menu owner. Their behaviour for callers must stay the same.

Today the three ShowContextMenu overloads hand off to _ribbonElemInt.ContextMenuHelper.Show. They pass a control with Point.Empty and no right-to-left flag, or a screen point plus an optional RibbonItem, with right-to-left taken from IsRightToLeftLayout or from alignment == LeftRightAlignment.Right. Other callers reach menus through ContextMenuHost.InvokeContextMenu and ContextMenus.GroupContextMenu. That is three entry points for what is one concern. I am gathering these onto a single QatMenu object on the root element. The ribbon-wide menu goes through ShowRibbonContextMenu and the QAT or group menu goes through ShowQatContextMenu.

The public overloads only need their target changed. The argument order and the right-to-left logic stay exactly as they are. The other call sites move too, and in the same pass I rename the unclear root members: UsedStyle and Styles become RibbonStyleSet, QatElement becomes QuickAccessToolbar, ToggleMinimize becomes ToggleMinimized, RearrangeBottomToolBar becomes ApplyToolBarAlignment, and CaptionArea moves under TitleBar. A test should check that each overload still opens the menu at the given point with the same alignment, including the null-item and control-only cases.